The update-check test only pretends a newer release exists: it lowers the client's own version to 0.9 in memory and looks for an announcement. It never exercises the real path, where the service publishes a newer version and the client, when set to download updates, fetches the installer. Tests should be able to run a second copy of the stub chat service, using a seed file they write themselves and ports of their own. That way the announce path and the download path are both checked against a service that publishes a version.

The test fixture starts stubs/ChatService inline. It builds the dotnet command line from the repository root and two ports from FreePort. It reads standard output until a line contains "ready", then drains the rest into Stream.Null so the process never blocks on a full pipe. The steps all live inside the fixture constructor, and FreePort is private, so a test cannot start another service. The path to the build folder is also computed there and not kept, so a test cannot find the stock seed.json next to ChatService.dll to copy and edit it.

I will pull the start-up into a public static method that takes a chat port, an HTTP port and an optional seed path, and passes --seed only when a path is given. The fixture calls that method, so its own service starts the same way as before. The build folder goes into a public static field, set before the service starts, so tests can read the stock seed from it. FreePort becomes public so a test can pick its own ports. This is less work than adding a second fixture or a way to reseed the running service. The stub probably supports --seed already, but that needs checking. The ready-wait loop and the output drain stay exactly as they are. If the process exits before printing "ready", ReadLine returns null and the loop ends, as it does now.

The update test will first check that the fixture's 1.0 service gives no notice. It then writes a seed that publishes 1.1 with an installer.exe next to it and starts a second service from that seed. It points SERVICE_DOMAIN at the new service's HTTP port and checks two things: that the notice appears, and that with downloads on the installer reaches the desktop with the same bytes. The test disposes its Process and restores the fixture's domain afterwards.